A scheduled sound whose audio file is missing fails without anyone seeing it. Playback starts and errors out later, out of the scheduler's reach, so nothing is logged. Such a sound should fail inside the action itself so the scheduler can catch and log it.

The player component stops any current sound and creates a SoundPlayer for the file name. It then calls PlayLooping or Play right away. SoundPlayer probably loads the file lazily, and Play probably does that loading on a background path. If so, a missing or unreadable file would fail outside the call stack of the scheduled action's PerformAction. The scheduler wraps that call and logs what it throws on its own thread, so a fault that surfaces elsewhere never reaches it.

I'll call _player.Load() right after constructing the SoundPlayer, before the loop check. Load is synchronous, so a bad path throws inside PerformAction. Catching errors around Play would not help, because the failure is not raised there. The test builds a TeltaNexScheduledPlayAudioAction whose AudioFileName is a GUID-named .wav under the temp path, which should not exist. It asserts that PerformAction throws. ThrowsAny is enough, since the exact exception type is not the point.